Nothing checks the statistics file that Save/View Stats writes. That file is the user's main way to review a mirror before running it and to see afterwards what was done. It should list each pending category with its count before the mirror runs: directories to copy and to delete, and files to create, overwrite and delete. Each source file should appear with its path. After the operations run, the same report should switch to the completed categories. A regression in this output would silently mislead users about what their mirror will do or did.

Save/View Stats writes through Analysis.ShowState, which takes a writer and a flag. From the call sites it looks like the flag selects between the preview collections filled by AnalyzePair and the result collections filled by DoOperations.Execute. The existing mirror tests only cover Execute's effects and error callbacks. Nothing checks the text ShowState emits. A renamed header, a wrong count, or the preview and done sections swapped would slip through. So I'm adding a test to the mirror test class and extending the class summary to say it also covers the statistics.

I build a tree that hits every category exactly once. It has a new source file, a changed file with a different size and newer stamp than the target, a target-only file, a source-only directory and a target-only directory. After T.Analyze on the pair, I write ShowState with False into a file under T.Root and read the lines back. The test asserts exact header lines like "FilesToCreate -- (1)", which pins both the name and the count format. It also asserts that some line starts with a tab, the full source path of new.txt, then " -- (". That pins the entry format without depending on whatever follows, which is probably a size. No line may start with "FilesCreated", so the preview must not leak the done section.

Next I run DoOperations.Execute with an error callback that returns False, rewrite the file with True, and expect DirsCopied, DirsDeleted, FilesCreated, FilesOverwritten and FilesDeleted, each at (1). The new file inside newdir should count under the copied directory, not FilesCreated. That is why FilesCreated stays at one. I still need to check that ShowState really counts that way. ShowState probably reads shared state, so the test relies on Analyze resetting it.